The size check in ProductCombatInit writes its limits as bare literals: 2162688 bytes compressed and 2097152 uncompressed. Those numbers can drift from the limits the package builder itself uses. The init validation should use the same shared compressed and uncompressed limits as the packaging code, so the two cannot disagree.

Right now ProductCombatInit's validation requires CompressedSize to be positive and at most 2162688L, and UncompressedSize to be positive and at most 2097152L. A comment explains that these are 2 MiB plus 64 KiB and 2 MiB. ProductCombatPackage does the compressing and probably applies the same bounds when it builds the payload. With the numbers copied by hand, a change to one side would quietly leave the request validator rejecting or accepting sizes that the builder does not. I'll make the validator refer to ProductCombatPackage.MaximumCompressedBytes and MaximumUncompressedBytes. That keeps one definition rather than adding another local constant. The comment keeps only the MiB description, so its numbers can't go stale either.

Those two constants need to exist on ProductCombatPackage with the current values, and it's worth checking where else the literals still appear. The bounds remain inclusive and the zero checks stay. A test should pin the edges: exactly 2162688 compressed and 2097152 uncompressed pass, one byte more on either fails with PRODUCT_COMBAT_SIZE, and zero fails.